When a source doc provider service closes, it decides whether it owns the doc set differently from how Launch decides it. A present but empty or non-string "jarvisDocSetId" is treated as passed in, so a set that launch itself created is never removed on failure and is left behind. Close should judge ownership exactly as Launch does.

Close currently treats the set as passed in whenever ServiceOptions contains the "jarvisDocSetId" key, whatever its value. The updated comment, which says ownership should follow "the same test as Launch", suggests Launch only reuses a set when the value is a non-empty string and otherwise creates one. So an options entry that is null, empty, or not a string produces a set this instance created, while Close still counts it as not owned and skips the cleanup that runs on non-Success closes. That mismatch is the bug. I still need to confirm in Launch that this is the exact test it uses.

I will replace the ContainsKey check with TryGetValue plus a type-and-emptiness test, the same test Launch uses. Simply removing entries would not help, because callers may pass the key on purpose. The destination service has the same flawed check and needs the same fix so the two stay consistent. Tests should cover four cases: missing key, empty string, non-string value and a valid id. A set should be removed on a non-Success close only in the first three cases.